The generated AdSize bindings in Google.Ads and Android.Gms.Ads declare their integer constants with a redundant cast to int, for example AutoHeight written as a cast of -2, even though the literal is already an int. The cast adds noise, can draw analyzer warnings about unnecessary casts, and is hard to read. The constants should be written as plain literals. Their names, values, Register attributes and public surface must stay exactly the same.

Right now each Java int constant on AdSize comes through as a C# const int whose initializer repeats the type as a cast: AutoHeight, FullWidth, LandscapeAdHeight, LargeAdHeight and PortraitAdHeight in Google.Ads, and AutoHeight and FullWidth in Android.Gms.Ads. The literals -2, -1, 32, 90 and 50 are already int, so every cast does nothing. Probably the generator emits a cast whether or not the target type needs one. That pattern makes sense for narrower types such as short or byte, where a cast can matter, but for int it is pure clutter.

I'll drop the cast and keep the plain literal. Each constant keeps its Register attribute and Metadata.xml comment, and its value does not change. Negative values need no parentheses or cast, because unary minus on an int literal is still an int constant. I am not touching the field-ID caches or the IntPtr-backed static properties such as IAB_BANNER and SMART_BANNER, because those are not compile-time constants. Other bindings that are regenerated or edited alongside these probably contain the same pattern, and any with non-int constants still need a look to make sure a cast the type actually needs is left in place.

Consumers compile these consts into their own code, so the values must not change. A test should check that AdSize.AutoHeight is -2, FullWidth is -1, LandscapeAdHeight is 32, LargeAdHeight is 90 and PortraitAdHeight is 50. It should also check that each field stays a const int with its Register attribute.